Test fixtures ask for an account by letter, and many test classes do this once per test, in a field initializer or a constructor. Today each call tries to create that account again, so the second test in a class probably fails on a duplicate, and the audit log gets more than one entry for it. Asking for the same letter should give back the one account already made for this run.

Right now `Datos.Cuenta` calls `Ayuda.Conectar()`. It sets up the shared bank, razón social and clasificación once, guarded by the static `creados` flag. Then it always builds a new `Obj_Cuenta` named `letra + "-" + Ayuda.Id` and saves it with `setCuenta`. xUnit makes a new class instance for every test. So `MovimientoTests` asking for "V" and `RegistroTerritorioTests` asking for "R" ask for the same account over and over. The registro test even expects exactly one match for "Cuenta R …", so the account really has to be made only once.

I'll keep a static dictionary from letter to the `Obj_Cuenta` it made. I'll return the cached one at once, but only after `Ayuda.Conectar()`, so every test still connects. The dictionary also replaces `creados`: the shared setup runs when the dictionary is empty. One edge case: if the setup works but saving the first account throws, the dictionary stays empty, so the setup would run again next time. That is probably fine for tests. Different letters, such as "V" and "W", still get separate accounts. A test should check that two calls with the same letter return the same object and leave one log entry.